The quantity-purchase dialog and the stall-listings panel call the UI renderer's helpers by names that differ from the names used elsewhere in the game. The friend menu, inventory, shop and tutorial screens already use names like DrawTextCentered, and those screens are moving to the short helper names as well. These two screens still use the long forms (Scale, DrawCenteredText, Hit, FillRounded, PushClip and so on). As the renderer's surface settles on one set of names, these screens need to follow so the project builds and reads consistently. The dialogs must look and behave exactly as they do now.

Right now the purchase-quantity dialog and DrawStallListings draw everything through helpers on ui and static members on UiRenderer. Every length goes through ui.Scale. Text is centred with DrawCenteredText. Hit testing uses UiRenderer.Hit. Rounded boxes use FillRounded. Colours come from UiRenderer.Accent, Frame, Ink and Rgba. The scrolling list is wrapped in HandleScroll, PushClip and PopClip. The logic around these calls is fairly careful. It has the one-shot pendingSubmit flag, and it clears clickPending so a click does not reach later controls. The +10 step treats 1 as 0. The price label switches on sellPrice. The list skips off-screen rows after advancing yy. None of that logic is the problem.

The problem is naming drift. The friend menu already calls DrawTextCentered while this file calls DrawCenteredText for the same job. The renderer is being moved to one short vocabulary in the other screens too: Sc for scaling, Fill for plain rectangles, DrawTextCentered for centred text. If this file keeps the old spellings, it will probably stop compiling once the old entry points go away. Even if it still compiles, it will read differently from every sibling screen. So the call sites here have to use the same names.

The full mapping I'm applying is: Scale to Sc, DrawCenteredText to DrawTextCentered, Hit to Contains, FillRounded to RoundRect, HandleScroll to ScrollArea, PushClip and PopClip to BeginClip and EndClip. The colour helpers Accent and Frame become Cyan and Steel, and Rgba becomes Premul. Ink, Button, DrawPanel, DimScreen, DrawText, DrawScrollHint, IsPointerConsumed and ScaleFactor keep their names, so those calls stay as they are. I'm deliberately not touching any arithmetic or conditions. Every offset keeps its literal, and that includes the Math.Max(1, …) guard on the inner corner radius and the Math.Min clamps on the stall panel size. The expressions around each call only change in which method they invoke.

One place needs a closer look before I trust it. Rgba becoming Premul suggests premultiplied alpha. The row backgrounds pass alpha 210 and 190 through it. If Premul does something different from Rgba with those four channels, the row shading would shift. I need to check that it produces the same Color the old helper did. The same applies to Cyan and Steel: they must return the same tint for the same alpha argument that Accent and Frame did. Otherwise the quantity box, the search field border and the "열기" buttons will change colour. The other renames look like pure aliases, but I'll confirm that Contains keeps Hit's inclusive or exclusive edge rule. The row hover, the gR check against both pointerPosition and clickPosition, and the agR clip test all depend on that boundary.

Beyond this file, the remaining screens that still use the old names need the same treatment in the same pass. If any call site is missed, the build breaks as soon as the old names are removed. I'll search the project for the old identifiers afterwards to make sure nothing is left.

For verification, the key thing to pin down is that nothing visible changes. The quantity dialog should render at the same size and position at a couple of scale factors. The ‹ and › buttons, +10 and 최대 should still clamp messageKind the same way. Clicking the quantity box should still open entry and swallow the click. In the stall list, hovering and pressing 열기 should open exactly one stall. Scrolling and clipping should behave identically, and the empty-state and partial-listing messages should land where they did. A screenshot comparison before and after at the same viewport sizes would catch any colour or layout drift from the helper swap.